The import handlers call BindValue and BindForeignKey with every argument named: columnName, propertyType, refValue, parameterName, targetTableName. These calls sit on every column of every handler and repeat the same labels line after line. That makes the binding blocks long and hard to scan. The generated handlers should pass these arguments by position and keep only the calls' behaviour as it is today.

Each handler binds sync metadata first and then one parameter per column. In the ChoiceSetValue handler that means BindValue for Magnitude, Uuid and Value, and BindForeignKey for ChoiceSetId. Those calls label every argument after the command parameter. The order of the labels already matches what is probably the parameter order of the helpers: column name, property type, value for BindValue, and parameter name, target table, reference for BindForeignKey. So the labels add nothing the call shape does not already say. I keep modelSet and idSet named on BindForeignKey. They sit after the reference, and the two maps are easy to swap by accident, so the names still help there.

The same form appears in the ChoiceSet, ContactVerification, ContractFormTemplate and ContractDefaultAssignee handlers and probably in every other generated handler. The template that emits them most likely needs the same change, so regenerated files keep the positional form. Before switching, I still need to check that the BindValue and BindForeignKey signatures take these arguments in exactly this order. If any two positions have compatible types, a silent swap would bind the wrong column. A test should import a ChoiceSetValue and a ContactVerification and assert that each column, nullable enum and foreign key Id lands where it did before.